RelayOptical should report opto input changes on its own. Today a caller has to poll through DoOptoEvent to get OptoChange raised. The wanted outcome is that OptoChange fires when the driver reports a change. The tests and the example should then wait for these events rather than polling.

Right now the test registers an OptoChange handler that just stores the latest args in a local. After each relay write it calls relays.DoOptoEvent() so the event fires synchronously before the assertions run. Once the driver posts input changes to the RelayOptical's message window instead, that synchronous call is no longer the trigger. The event probably arrives on another thread and at an unknown time, so reading a plain local right after SetAllRelays would race. I'll have the handler push each event into a BlockingCollection and take from it with TryTake and a 5000 ms timeout, asserting that the take succeeds. Each take then matches one posted change in order, which a single overwritten field can't guarantee. The timeout makes a missing event fail the test instead of hanging it.

The test should pin down two things. SetAllRelays(0x8001) yields exactly one event with inputs 0 and 15 set in both State and Changed. Clearing Relay15 yields a separate event. The example program needs the same rework: an AutoResetEvent set in the handler, with a wait after every relay write, including between Relay1 and Relay2, since each write now posts its own change.